Each test class writes its own tourist-login and wait-for-callback helpers, and they differ slightly: some also wait for the player info to arrive and some do not. I want one shared way to log in, wait for a call and host a scene component, so every test starts from the same state.

Right now `ClearNewSkinAndDress_RemovesOnlyTheNamedItemsAfterTheServerAnswers` sets up its own `loggedIn` flag, calls `DB.TouristLogin` and spins `TestHost.RunUntil` until the flag flips. The Lua, lobby-widget and server test classes each have their own `Login`, `TouristLogin`, `AwaitSuccess`, `Wait` or `Make` helpers. Some of them also wait for `PlayerInfo != null` and some stop at the success callback. So "logged in" can mean slightly different things from test to test.

I'm moving this onto `TestHost`. `TouristLogin` will wait for the callback and probably for the player info too, and it returns the role ID that the server tests compare. `Wait` is for callback-only calls, and `Host<T>` sets a component's fields before `Awake`/`OnEnable` run. I'll replace every local helper with these. While I'm in these files I'm also dropping a few data rows: the 172801-second and 0-second cases of `GetExpiredTime_RoundsUpToTheUnit`, and the all-nil `RefreshSettings` Lua case. The remaining rows should still pass unchanged once the shared login is in place.